JSON arrays written across several lines, with newlines after the opening bracket, between items, or before the closing bracket, need a regression test. This covers empty arrays and arrays nested inside other arrays, and both JSONParser.Parse and Parse2 should be exercised. Pretty-printed input is common, so a lost or garbled item would quietly corrupt data.

This test class already checks Parse2 error handling, for example that a missing value or brace throws FormatException. Nothing pins down how arrays come back when whitespace includes newlines inside the brackets. I can't tell from this file alone whether the parser handles that correctly today, so the parser still needs a look. The point is to lock in the behaviour either way. Only a test changes here, no parser code.

The test should cover three shapes. The first is an empty array whose brackets sit on different lines, which must give an empty object[] and not a one-element array holding null or an empty string. The second is numbers on separate lines, which must compare equal to 1 and 2 as ints. The third is an inner array opened right after a newline inside an outer one, which should come back as a single element that is itself an object[] of 1 and 2. Using Parse2 for the first two and Parse for the nested case exercises both entry points.